The navigation-app UI tests place every simulated position at latitude −60 but at longitude zero, right on the prime meridian. Tests that build guide lines, and the fixture files for imported lines and work logs, mix this origin with hand-written coordinates such as −22/−47.9, or with raw map points at (0, 0). This hides bugs that only show up away from longitude zero, such as a lost longitude offset or a confusion between geographic and map coordinates. Tests should run at one consistent origin well away from the meridian, with all expected values and fixture data placed there.

Today the test terminal's Amostra turns metres east and north into a sample. The latitude is LatitudeOrigem, which is −60, plus the northing in degrees. The longitude is only the easting divided by the cosine of the latitude, so every simulated position sits next to longitude zero. Because of that, the tests cannot tell a correct longitude from one that has silently dropped its origin. The map-click test asserts a longitude of exactly 80 / 111319.490793, for example. Other tests are worse: they build Linha objects straight from PontoMapa(0, 0) and (0, 1), which are raw map coordinates that have nothing to do with the geographic origin. The import test writes guide and work files near −22, −47.9, far from where the vehicle is simulated.

My plan is to add a longitude origin of −56 next to LatitudeOrigem, keeping −60 so that a degree of longitude still measures half a degree of latitude. I'll move the metres-to-degrees conversion into a static helper that returns a PontoGeografico. Amostra will use that helper, and a second helper, Ponto, will project the result through Datum.Wgs84.MedidasMundial into a PontoMapa. I prefer this to keeping the literal PontoMapa values because a line expressed in metres from the origin lands where the vehicle actually drives. It also puts tests and production code through the same projection, so the map-coordinate convention doesn't have to be repeated in every test.

Next come the call sites. The map-click expectation becomes LongitudeOrigem plus the 80 m offset. The Realinhar tests and the AB-management tests, which are spread across more than one test class, build their lines from Terminal.Ponto. The import fixture moves to −60/−56, with the guide line's second point at −59.999 and the second work sample at −59.9999. Other tests that hard-code coordinates probably need the same treatment, and I still have to search for them.

The tests should pin down that the longitude comes out at the origin plus the offset, to nine decimals, and that the latitude stays at LatitudeOrigem. Realigning by the vehicle should still work once both the line and the vehicle sit at the new origin.